Facial animation recording still attaches takes to, and checks for, the project's "current" brilemex. Meanwhile the rest of the app now follows the user's selection. Recorded facial takes should go to the brilemex the user has selected, and incoming frames should be dropped only when nothing is selected. This keeps face capture consistent with the viewport and the other editors.

Right now this file reads `project.ProjectData.CurrentBrilemex` in two places. One is where it builds the `PlayableTake` named "Facial Animation N" and adds it to `Takes`. The other is per frame, where a null brilemex means the frame is skipped, leaving a gap in the curves instead of stopping the recording. Elsewhere the project data is moving to a selection model: `SelectedBrilemex`, `SelectedClips`, `SelectedTake` and `Brilemexs`. If this recorder keeps reading the old property, it can disagree with what the visualizer shows as active. It may also stop compiling once the old property goes away.

My fix is to read `SelectedBrilemex` in both places, rather than adding a fallback such as the first entry in `Brilemexs`. The visibility code already treats `SelectedBrilemex` as the single authority. Keeping the null check means "nothing selected" still drops frames instead of ending the capture. I should also check whether the selection can change partway through a take. The take is created with whatever is selected when it is built, while frames are checked one by one.

A test should pin down three things. The created take's `Brilemex` equals the selected brilemex. The take name uses the next take index. With no selection, frames are skipped without an exception.